Converting Chinese number text with thousands separators or spaces (for example digits grouped with commas) parses wrongly, because the commas and spaces are treated as non-numeric. Separately, input that really means zero comes back as an empty string instead of "0". Both should produce the correct numeric text.

The converter splits `str` on '点' into `tmpStrs` near the top. Only afterwards does it strip "," and " " from `str`, under a condition that sits just before the 负 handling. The digit loops then walk `tmpStrs`, which still holds the separators, so they hit characters they treat as non-numeric. Cleaning `str` therefore has no effect on the parts that actually get parsed. I'll re-split `str` into `tmpStrs` right after the stripping block, before the 负 check. That keeps the existing declaration and the condition around the replacement unchanged. Moving the whole declaration down would work too, but reassigning is the smallest change. The stale comment about the split also needs rewording.

At the end, `ret = decimalResult == 0 ? ret : decimalResult.ToString()` returns `ret` for any zero result. `ret` is the input text after a parse failure and "" otherwise, so a real zero gives "". I'll keep returning `ret` only when it is non-empty and otherwise return `decimalResult.ToString()`. Tests should pin down three cases: comma- or space-separated input parses to the same value as the unseparated form, 零 yields "0", and an unparseable string still comes back unchanged.